Every page stays subscribed to the app-wide Bounds change stream forever, so it reacts to resizes of every control and is probably never freed. A deferred update of the add-button visibility can also crash when the selection is null. Both should be fixed.

The constructor subscribes to the static BoundsProperty.Changed observable and filters on arg.Sender == this. That observable is global, so the callback runs for every Bounds change of every control in the application. The returned subscription is never disposed, and the lambda captures this, so each page is probably kept alive for the life of the app. I want to attach to the page's own PropertyChanged event instead. Then only this instance's changes arrive and no global root holds the page. I filter on the property name matching BoundsProperty.Name. Comparing the property object directly would also work. A test should check that resizing the page calls RefreshUI, that resizing an unrelated control does not, and that a discarded page can be collected.

In the else branch, the visibility update is queued with Dispatcher.UIThread.InvokeAsync and reads SelectedBlock.Count inside the deferred lambda. By the time it runs, SelectedBlock may have become null, which throws. I add a null check inside the lambda so it only sets VisibleAddButton when SelectedBlock is not null. When it is null, the flag keeps its last value; whether that is right is worth a look. A test should clear SelectedBlock before the dispatcher runs and check that nothing throws.